The mouse-wheel setting on the Config model is misspelled as "MouseWhell", and the settings view uses that misspelled name. Rename it to "MouseWheel" in code so it reads correctly. Users' saved wheel-mode preference must still load as before after the rename.

Right now the settings view fills cboMouseWheel.SelectedIndex from Config.MouseWhell when it opens, and writes the selected index back to Config.MouseWhell on save. The only problem is the misspelling in the static property and its backing field. I am renaming the property to MouseWheel and the field to mouseWheel, and updating both places in this view that read or write it. Other references across the project probably need the same edit, and the compiler will flag any I miss.

I am keeping the persisted key as "MouseWhell" in both the GetSetting and SaveSetting calls. If I renamed the key too, existing users would silently fall back to the default of 0 and lose their wheel mode, unless I also wrote a migration. Keeping the key avoids that. A test should check that a stored "MouseWhell" value still shows up in the combo box after loading, and that saving writes it back under the same key.